When someone saves the "import by name" preference, it is not in force at the next start. Imports ignore it until the preferences window is opened. Restoring that saved choice also must not show the "advanced option" warning at startup. A saved name-import setting should apply from launch, quietly.

Today LoadPrefs on the main screen calls Reloadprefs and then fills the lists. Preferences.PrepareForm is the code that reads the saved choices, and it sets NameImport from the file. As far as I can tell, nothing calls it at startup, so name import stays off until the preferences window is opened. PrepareForm also sets NameImport but never ticks chkNames, so the checkbox and the flag can disagree.

I'll call PrefWindow.PrepareForm from LoadPrefs and have it set chkNames.Checked to NameImport. Ticking the box fires chkNames_CheckedChanged, which pops a MsgBox. At startup that would block the load. PrepareForm already raises Formloading so the optOther handler skips its folder browser. I'll reuse that flag and warn only when Formloading is False. That is better than a second flag or detaching the handler. A real user tick still warns.

The test should append the name-import line to preffile.txt and run LoadPrefs the way Load does, with the loading dialog's thread running. It should then check chkNames is ticked with no dialog holding things up. Finally it should import a track and confirm the library entry gets the name rather than the numbered file name.